When a paragraph's text contains link placeholders, rebuilding it wipes out everything else in that paragraph. Other runs, formatting and existing inlines disappear, and only the rebuilt pieces of one run remain. When a placeholder sits at the very start of a run, the text pieces also come out beside the wrong links. Rebuilt paragraphs should keep their other content in its original order, with text and links correctly placed.

In the pass that rebuilds runs after the walk, the Paragraph branch clears the parent's whole Inlines collection and then adds the replacement inlines for that run. Any sibling inline is lost. If two runs in the same paragraph need replacing, the second clear throws away the first run's result. I'll splice instead. I insert each replacement inline before the original run with InsertBefore and then remove the run, so siblings and their order survive. The empty-Run filter stays as it is. I'm leaving the Hyperlink branch alone here.

In the splitting code, isHyper starts as true when matches[0].Index is 0. But Regex.Split returns a leading empty string when the text starts with a match. Starting with a link therefore emits the empty piece after the first link, and every later text piece shifts one slot. Always starting with a text piece fixes the alternation. The leading empty Run is then probably dropped by the existing empty-text check. Tests should cover a paragraph with extra runs around the placeholder run, two placeholder runs in one paragraph, and a run that begins with a placeholder.